When the palette is reinitialized for a new designer, the earlier designer's editing-roots collection keeps notifying the palette. Closing a smashed sub-palette with no selected palette can also crash. The palette should track only the current designer and handle an empty selection.

InitializePaletteForDesigner replaces DesignerEditControlViewModel with the incoming view model, but it never detaches OnRootCollectionChanged from the old model's EditingRoots.CollectionChanged. The rest of the method probably subscribes to the new model's collection. If so, every reinitialization leaves a stale handler behind. The palette then reacts to root changes in designers it no longer serves, and the old view model keeps a reference to the palette. So before reassigning, I unsubscribe from the current model's EditingRoots, guarded by a null check for the first call. Removing the handler matters more than avoiding a double subscribe to the same model. A test should reinitialize with a second view model, change the first model's EditingRoots, and assert the palette does not react.

ToggleVisibility closes a smashed sub-palette and moves SelectedPalette up to its parent. Its comment admits it assumes SelectedPalette is non-null, so a null selection throws. I add a null check ahead of the Parent access, so visibility still toggles and the selection stays as it is. A test should toggle a smashed palette with no selection and expect no exception.